The compiled window templates get their context through a service lookup. They then cast the result to IRootObjectProvider, read an untyped RootObject, cast that back to MainWindow, and pair it with an unused slot. This is clumsy and hides the real type. The templates should receive a strongly typed context that exposes the window directly.

Right now RootObjectProvider exposes RootObject and IntermediateRootObject as plain object members, both returning the window. XamlClosure_1.CreateContext, which lives in another partial file, looks up IRootObjectProvider from the service provider. It casts the result and casts RootObject to MainWindow, then returns a tuple of that window and a null placeholder. All that casting exists only because the provider loses the type. I want the provider itself to be the context. To do that, I give RootObjectProvider a public RootObject typed as MainWindow, implement the interface's RootObject and IntermediateRootObject explicitly so existing interface callers still get the window, and have CreateContext return the provider cast to RootObjectProvider.

I'm moving CreateContext next to the provider and deleting the old one, along with the Avalonia.Markup.Xaml using that it needed in the other file. One point needs checking: the cast assumes the provider handed to the templates is always our RootObjectProvider. Anything else now fails on the cast to RootObjectProvider, not on the old cast to MainWindow. I also need to confirm that the template code reads only RootObject from the context and nothing positional from the old tuple. A test should build the medium-button and row templates and check that they still bind to this window.